The barcode report printing helpers in the ERP client plugin use single-letter local and parameter names, such as a `c` for the truncated count and an `s` for the report stream. The same generic naming habit shows up elsewhere in the plugin, for example `dictionary2` in the config loading loops. Readers have to trace each variable back to see what it holds. The names should say what they carry, so the printing path can be read and reviewed without that detour. Behaviour must stay exactly as it is.

Today the legacy print path casts `count` to an int named `c` and passes it to `CreateBarcodeReportLegacy`. The comment above it explains the truncation: 3.7 becomes 3. The returned stream is named `s`, and `PrintControl` uses the same name for the stream from `CreateBarcodeReport`. `PrintFromStream` takes a `Stream s`, copies it in 16 KB chunks into a `MemoryStream` and then rewinds. Nothing is wrong functionally. The problem is that `c` and `s` carry no meaning, and in `PrintFromStream` the `s` sits next to `ms`, which makes the read/write loop harder to follow than it needs to be.

I'm renaming `c` to `truncatedCount`, because it holds the truncated count. I'm renaming the stream to `report` in both printing methods and in the `PrintFromStream` parameter, since each one is the downloaded barcode report. I'm keeping the explicit cast, the `using` blocks and the copy loop exactly as they are. Folding the cast inline or swapping the loop for `CopyTo` would be tempting, but that goes beyond a rename, and the truncation comment reads better against a named variable. The rename covers every use inside each method. `PrintFromStream` is private, so no other callers are affected by changing its parameter name, though I'll still check for any use of named arguments. The config loading loops get the same treatment in the same pass, with `dictionary2` becoming `viewConfigs` and `views`.

Because this is purely a rename, there is no new behaviour to test. A quick check should confirm that printing still fetches the report with the same count and scan references and sends it to the printer as before.